A new account's first login now counts as day 1 of its daily visits, and day 1 pays 100 leaf. The sword level-up test still expects a balance of 500 minus the price, so it fails. The test should expect the day-1 reward on top of the starting leaf.

The level-up test presses Yes and waits until the sword in the bag reaches level 1. It then checks three values on the server: the item's level, the account's Leaf and the client's user.leaf. It expects leaf to be 500 minus 36, the shown price, on both sides. The daily reward changes elsewhere mean a fresh account gets day 1's reward at its first character select. RewardTests expects 600 leaf after that, as 100 on top of the starting 500. The level-up player has 600 by then, so the expected balance becomes 600 minus 36.

I keep the check of both server and client leaf rather than checking only the difference. That still shows the price was taken once on each side. The comment should name the daily reward so the 600 doesn't look arbitrary. Other tests that assert absolute leaf or item counts for new accounts probably need the same review.